When joining a game fails with a game-info error, the Escape key still behaves like the MOTD panel's close button afterwards. Escape should stop triggering the MOTD close once that error path runs, just as it already stops after leaving the room.

OnEnable in MOTD_UI sets LobbyRoot.OnEscapeClick to a lambda that calls OnCloseEvent(null), so Escape acts as the close button while the panel is up. The comment says Socket_LeaveRoom clears that hook again. Socket_OnJoinGameInfoError is another exit path: outside the "Lobby" scene it sends the game back to the lobby before the panel goes away. As far as I can tell it never resets the hook. After such an error, a later Escape press probably still calls OnCloseEvent on a panel that is gone or irrelevant.

The fix is to null LobbyRoot.OnEscapeClick at the top of Socket_OnJoinGameInfoError, before the branch on Application.loadedLevelName, so both the in-lobby and out-of-lobby cases are covered. This matches how Socket_LeaveRoom already handles it. I'm keeping the clearing at these exit points rather than moving it into OnDisable, because the scene return may delay the disable. I'll also update the OnEnable comment to name both places that clear the hook. A test should trigger the join-info error from both inside and outside the lobby scene and check that OnEscapeClick is null afterwards.